BackstageTab advertises its repaint support through an image-specific interface, while other ribbon commands such as separators already use a general invalidation contract. Code that asks a command to redraw itself cannot treat backstage tabs the same way as other commands. BackstageTab should take part in that shared invalidation contract.

Today BackstageTab implements IImageSupport alongside IKeyTipProvider and IMouseEventTarget. Its only member for that interface is an explicit Invalidate that forwards to the class's own Invalidate. The name ties a generic "repaint me" capability to images. SeparatorCommand already implements IInvalidatable, and ButtonCommand is moving its explicit Invalidate onto IInvalidatable too. So the fix is to switch BackstageTab to IInvalidatable and retarget the explicit implementation and its region label. The forwarding body stays as it is.

The larger risk is elsewhere. Any caller that casts a command to IImageSupport to trigger a redraw will silently stop reaching BackstageTab, so those casts still need a look and should probably test for IInvalidatable instead. IKeyTipProvider and IMouseEventTarget are unaffected. A test should check that a BackstageTab is an IInvalidatable and that calling Invalidate through that interface still reaches the tab's own Invalidate.